The director callbacks for getObjectSaveVersion hand the maintenance version to the managed override as out, while the overload declares that parameter by reference. These classes should call the override in the way it is declared, so they build and overrides receive the incoming value.

SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value from the native side and forwards it to getObjectSaveVersion with out. The doc comment here already says the managed overload declares the maintenance version by reference, so an out argument does not match. C# probably rejects the call. Even if it compiled, out would tell the override to ignore whatever value native code supplied. The fix is to pass ref pMaintVer and to make the summary say ref.

I could instead change the overload to take out. But that would break every existing user override and throw away the incoming value, so fixing the call site is better. Writes made by the override still go only into the local parameter, so the native caller does not see them; I am not trying to fix that here. The same pattern appears in many director classes across OdDbViewRep*, OdDbSh* and the 3DSolidHistory types. Each needs the same call-site update, and those whose comments say out need the comment update too. A test should check that these classes compile, and that an override reading pMaintVer sees the value native code passed in.